Encoding a TradeOrderMessage fails outright when any of its unsigned 64-bit fields (TradeValue, SellerId, BuyerId, Escrow, Deadline, Checksum) holds a value above long.MaxValue: the encoder throws OverflowException and the message never goes out. Those fields are unsigned, so such values are legitimate. They should encode as the same eight bytes the field holds, so the receiver can read them back unchanged. The same fix is needed across the other message bodies. The leftover cmd and sCmd fields on the class should also go.

Today _encode sends each unsigned 64-bit field by calling long.Parse on the field's ToString() and passing the result to WriteDate. For anything up to long.MaxValue this produces the same eight bytes as the unsigned value, so it works by accident. For anything above it, such as 9223372036854775808, long.Parse throws OverflowException and encoding aborts. The comment above those writes already admits this. Balance, by contrast, is cast straight to Int64, so the code already shows the simpler route.

I'll write each of the six fields as (long)field. A ulong-to-long cast reinterprets the bits, so every value keeps its eight bytes. Values at or below long.MaxValue produce the same output as before, values above it stop throwing, and the string round trip goes away. I'm not changing the WriteDate overloads or the wire format. The decoder probably reads these back as unsigned, but I still need to confirm that in _decode. One edge case: the cast only reinterprets the bits in an unchecked context. If the project builds with checked arithmetic, it would throw again, so I need to check the build settings. The comment gets rewritten to describe the byte-for-byte behaviour. The note about IsCancelled and IsUrgent ordering stays untouched.

I'm also removing the public cmd and sCmd fields, whose comments say 1013 and 6. They look unused, but I need to search for any reader before dropping them. The same long.Parse pattern and the same stray fields exist in the other message bodies, so they change the same way. For tests, I'd encode a message with each field set to ulong.MaxValue and to long.MaxValue + 1, assert that no exception is thrown and that the bytes match, and decode it to confirm the values come back identical.